On Mono, the cassette screen's bottle selection (reached through Change cassette, then Edit position) does not reliably appear on top. The first time can work, but once the cassette screen has been left and opened again, the bottle selection can stay hidden behind it. On Windows CE it always comes to the front. The bottle selection should appear over the cassette screen every time, on both platforms, so operators can edit positions.

Windows CE brings a form to the front when it is shown. Mono leaves the form where it already sits in the z-order. These forms are created once and then hidden and shown again. So after the cassette screen has been left and reopened, it is probably stacked above a bottle-selection form whose place dates from an earlier showing. The selection becomes visible but covered, and the operator sees nothing happen. The existing tests open the cassette screen only once, so they never reach this case.

I could call BringToFront at every place that shows one of these forms, but the Show calls are probably spread across the screens, and a new one would miss it again. TopMost would keep a form above everything, including screens that should cover it later. I prefer to override SetVisibleCore in the affected forms. It calls the base and then, only when the form is becoming visible, brings it to the front. Hiding behaves as before. This matches CE's behaviour wherever the form is shown from.

The test repeats the sequence twice. It sets UseCassetteCode to false, opens the reagent action, presses Change reagent cassette, and waits for ReagentRackIsOut. It then taps btnEditPosition1, waits for FormSelectBottles to be shown, cancels it, cancels the cassette screen, and waits for the rack to be back and the screen hidden. The second pass is the case that matters. A finally block closes any leftover selection, cancels a still-visible cassette screen, and restores UseCassetteCode.